Thermostat settings load wrongly on machines whose regional settings use a comma as the decimal separator. Set points, hysteresis thresholds, step value, sensor offset and similar decimal values come back wrong or fail to load at all, so the same project behaves differently depending on the PC's locale. Separately, clearing the "act" devices or the "step" devices wipes every object-type-29 device, exactly like clearing all devices, and takes the other group with it. Stored decimals should read the same on every machine, and each clear operation should remove only its own group.

The thermostat loader walks the rows of a key/value table and matches each row's Key against the TermostatReferances constants. For the decimal settings it calls Convert.ToDouble on the Value string with no format provider. That means the thread's current culture decides how the text is read. On a machine set to a comma-decimal locale, a stored "21.5" is probably not read as 21.5. The dot is likely taken as a group separator, so it either turns into 215 or throws. Either way, the heat and cool comfort, standby, economy and protection set points, the hysteresis thresholds, SetPointStepValue, the current set point temperatures, TemperatureSensorKNXSendOscillation and SensorSourceOffset all depend on where the tool runs.

The fix is to pass CultureInfo.InvariantCulture to every one of those Convert.ToDouble calls, so the stored text always means the same number. I'm not changing how values are stored. The reading has to be pinned to one fixed format, and invariant is the natural choice for data the program keeps for itself. The write side still needs a look. If values are written with the current culture, it should be made invariant too, or the round trip stays broken on comma locales. The integer and boolean keys parsed nearby don't involve a decimal separator, so I'm leaving them alone. The file also needs System.Globalization imported, and I still need to check whether that using is already at the top.

There is one edge case. A database saved earlier on a comma-locale machine may already hold values like "21,5". Read with the invariant culture, the comma is probably treated as a thousands separator, giving 215 rather than an error. I should find out whether such files exist in practice before deciding whether they need special handling.

The second problem is in ClearAct and ClearStep. Both select every row from Devices with ObjectType=29, and their own doc comments admit this is the same set ClearAllDevices removes. So clearing one category destroys the other. Judging by the intended grouping, act devices are the ones with PropertyType 103, and step devices are the ones with PropertyType 101 or 102. I'll narrow each query with a PropertyType IN filter and rewrite the summaries to describe exactly what gets deleted. The deletion loop that follows each select stays as it is, because it only acts on whatever the reader returns.

I'm keeping the filtering in SQL rather than selecting all type-29 rows and skipping the others in C#, because the query is the single source of truth for what gets deleted. Any ObjectType 29 device with some other PropertyType will now survive both calls. That seems right, but it should still be confirmed against ClearAllDevices and against whatever calls ClearAct and ClearStep, in case a caller relied on the broader wipe.

Tests should run the loader with the thread culture set to a comma-decimal locale and assert that "21.5" and "0.5" load as 21.5 and 0.5 across the affected keys. They should also run the same check under an invariant-culture thread. For clearing, seed Devices with ObjectType 29 rows of PropertyType 101, 102, 103 and some other value. Then assert that ClearAct removes only the 103 rows, ClearStep removes only the 101 and 102 rows, and the remaining rows survive both calls.